The player's wall check treats NPCs, chests, doors, cutscene triggers and pickups as walls, so walking up to one of them stops the player in front of it. The player should be able to walk past these level things and interact with them, and still be stopped by real walls. Otherwise levels with an NPC or chest on the floor block the path.

Today the wall-check child of the player prefab is a small trigger box ahead of the player, above the feet. It sits on the default layer, and so does every level thing the tests build. The walk helper's comment even says the wall check stops the player in front of a trigger thing. That is the bug. The wall check meets every collider, so a trigger NPC or chest counts as a wall. I could filter inside PlayerWallCheck by component or tag. But layers are cleaner: put the wall check on one layer and the things on another, and have Levels.Register ignore collisions between the two through Host. The player's body still overlaps the things, so interaction keeps working.

This has a knock-on effect. The player's shot currently hits every layer (-1). If it kept doing so, shots would still strike NPCs and chests. Its mask should leave out the thing layer. In the tests, the helpers that build things (Thing here, At in PlayerTests) must put them on the thing layer to match how levels will place them. The walk comment no longer describes trigger things stopping the player, so it gets trimmed. The new test places an NPC at 2, a chest at 3 and a wall box at 5, then walks toward 8. It should pin down that the player passes both things and ends up stopped before the wall, between 3.5 and 4.5.